When a batch add of several records fails, the cleanup removes every record in the batch by ID. That includes records that were already on the terminal before the call. A failed batch should leave the database as it was: it should drop only the records the batch itself added and keep the ones that were there before.

Right now, after any non-OK STATUS, the rollback walks recordSetToAdd and collects every record's GetRecordId() into recordIDs. It then calls dbProxy.RemoveUsers on that list and swallows any error. If the batch includes an ID that already exists (for example "alice" added earlier by AddRecord), the add for that entry fails. The cleanup then deletes the original "alice" too. So a failed all-or-nothing add destroys data that was never part of it. The fix is to build the ID list from statusSetAddUsers instead. I iterate its Status entries and keep only the identifiers whose GetValue() is StatusValue.MA_OK, because those are the ones this call actually inserted. Filtering the record set against a separate lookup of existing users would cost an extra round trip and could race. The per-record statuses already say exactly what happened.

I still need to look at two edge cases. First, I should confirm that statusSetAddUsers is populated on the failure paths that reach this block. Second, I should check that GetIdentifier() returns the same record ID string that RemoveUsers expects. If no record succeeded, recordIDs is empty and RemoveUsers gets an empty list, which I should confirm is harmless. A test should pre-add "alice", then batch "erin" plus a duplicate "alice" and expect INVALID_USER_ID. It should then check that "erin" is gone and that "alice" is still present with her original data.